When an event script is played and a line can't be carried out, the host only logs an error and moves on. The caller can't tell whether everything worked. Tests that play scripts should fail when any line is not done, not just when the engine records errors.

Right now Host.Play reads events line by line. It skips blank lines and lines starting with "#", and for each line Do rejects it calls Debug.LogError with the line number and the trimmed text. It returns nothing, so the only trace of a bad line is that log message. The test helper plays events and then asserts Engine.errors is empty. Whether a Debug.LogError call lands in Engine.errors still needs a look. Either way, relying on it is indirect. A count is the most direct signal, and it doesn't depend on how logging is captured.

So I'll have Play return the number of lines that couldn't be done, while keeping the same log message. Blank and comment lines don't count. Main can ignore the return value. The test helper should assert the count is zero. A test should check that a script with a misspelled command reports one failure and that a clean script reports zero.